After a wheel is chosen for a car, going back to the garage, or opening the garage wheels screen for a car, can fail. The menu component it needs is inactive when looked up, so nothing is found and a null error follows. The garage car menu should show that car's new wheels, and the wheels screen should get the chosen car, whether or not those panels are currently active.

When a car id is passed, the garage view controller calls GaragePanel.GetComponentInChildren<CarMenu>() and then UpdateWheelForCarWithId. For the wheels screen it calls GarageWheelsPanel.GetComponentInChildren<GarageWheelsViewController>() and sets CarDescription. Unity's parameterless GetComponentInChildren skips inactive objects. These panels are probably still inactive at that point, or the component's own object is, so the call returns null and the next access throws. I will pass includeInactive as true, the same way OnChangeWheel now looks up its CarPreview.

I could make the reference a serialized field instead, but that needs scene wiring. The flag is the smaller fix. If CarMenu is inactive, UpdateWheelForCarWithId updates only the previews that already exist. Its OnEnable rebuild reads the saved wheels in any case, so updating before activation is harmless. A test should open the garage and the wheels screen with a car id while the panels are hidden and check that no error is thrown and the component gets the car.